When the up or down jump button is pressed while the jump date is already outside its allowed range, the date is clamped to the bound but the displayed time does not change. The clamped date should appear on screen right away, without needing another press.

Today `OnClickUpBtn` compares `jumpTime` with `upperBound`. When `DateTime.Compare` returns 1, it sets `jumpTime = upperBound` and returns at once. `OnClickDownBtn` does the same with `lowerBound` when the result is -1. That early return skips everything after the step chain. Whatever follows the year/month/etc. branches, probably the call that pushes `jumpTime` to the UI, never runs for a clamped press. So the value changes, but the user still sees the out-of-range date.

I'll drop the `return` and make the clamp the first branch of the step chain, so the YEAR check becomes an `else if`. This keeps the rule that a clamping press takes no step, and it lets the shared tail run. I could instead copy the display call into the clamp branch, but that would duplicate logic that is easy to get out of sync. I still need to confirm what the tail does and that it has no side effects that would be wrong at a bound. A test should start each button with `jumpTime` outside its bound. After one press, `jumpTime` should equal the bound exactly, with no extra step, and the display should show the bound.